The reward-loading entry point on UserSession has an unreadable name, OMCHEPICELG. Mission items, login bonus, present box, battle result and ranking screens all call it, and its purpose is not clear at the call site. Callers should use a descriptive name so the reward-loading code is easier to read and maintain.

Today UserSession.OMCHEPICELG starts LoadRewardRoutine on the Api singleton and hands the reward's name, resource key and sprite to the callback. A readable wrapper named LoadRewardResource already forwards to it, and so do LoadRewardSprite and GetRewardInfo. The doc comment already describes the method as loading a reward's icon. I am folding the name into the real method rather than keeping the scrambled one as the primary. Leaving the wrapper in place would keep two names for one thing. LoadRewardSprite and GetRewardInfo stay as forwarders, now to LoadRewardResource, because other code may still call them and that needs a look.

Every caller moves to the new name. This includes MissionItemBeginner, where the callback fills in the name text and sprite image. The signature and the coroutine return value stay the same, so yield-based callers behave as before. I am renaming a few other opaque UserSession and NumberFormatter members at the same time. A build with no remaining references to OMCHEPICELG is the main check. A test should confirm the callback still receives the name, key and sprite.